Under Mono, AVI files written with the ARGB buffer type come out with every frame upside down, while RGB output is correct. ARGB frames should be stored with the same row order as RGB, and the test should check ARGB pixel order as well instead of skipping it.

Right now the ARGB buffer is created as Format32bppArgb. WriteBuffer calls RotateFlip(Rotate180FlipX) to turn the picture into bottom-up rows, then locks the bits and hands them to AVIStreamWrite. Under libgdiplus 6.1, RotateFlip leaves a 32bpp ARGB bitmap that a Graphics has drawn on unchanged, so the frames stay top-down. The test works around this by asserting the red/blue row check only when the type is RGB. I would rather not flip the rows by hand in WriteBuffer. Instead I create the ARGB buffer as Format32bppPArgb, which libgdiplus does rotate. In WriteBuffer, when the buffer is PArgb, I lock it asking for Format32bppArgb so the bytes come back as straight ARGB and the stream format stays the same. The RGB path keeps locking with the buffer's own format.

The edge case is semi-transparent pixels, where the premultiplied storage gets converted back on read. Those may lose a little precision, but opaque test colours are unaffected. The test should now run the row-order check for both types. It asserts that the start of the last row (the picture's top) is red, 0,0,255, and the start of the first row is blue, 255,0,0.